The control-binding layer carries API surface nothing uses: typed Init overloads on the WinForms binders, the attribute-based type registration, convenience constructors on SingleValueState, and the path that binds to a control on an existing form. Each binder should keep one way to initialise: a state plus a UI element, with the form-plus-property variant reduced to a thin wrapper. Less dead surface makes the binders easier to maintain and reason about.

Right now DoubleTrackBarBinder has three Init overloads. The typed one, taking a SingleValueState<double> and a TrackBar, does the real work. The IState/object overload casts and forwards to it. The form/getter overload reflects the TrackBar off the form, throws an ArgumentException when it gets null, and forwards too. It is also marked [RegisterTypeInfo], which is probably only there so the binder manager can find it by state type. Since UIBindingRule and the multi-state rule are being cut down to always create the binder through Activator.CreateInstance on BinderType, with a freshly created control, I can drop that attribute and the typed overload. I move the cast-and-subscribe logic into Init(IState, object). StringTextBoxBinder gets the same treatment, and it is simpler to have one entry point than to keep a strongly typed one that nobody calls.

The form/getter overload stays but just passes the reflected value on. The trade-off is the error: a missing property now gives a NullReferenceException, a wrong type gives an InvalidCastException, and a null value fails when the handler is subscribed. That replaces the "Could not get TrackBar" message. Tests that build SingleValueState through its constructor have to switch to setting Value. A test should still check that a binder created through Create syncs both ways.